The hover-mesh setup routine in HoverMeshManager_GV is hard to read in two places. The local list that holds per-point copies of the model's data points is called `dataPoints_1`, which says nothing about what it holds and is easy to mix up with `dataPoints`. The transform matrix is also built from a throwaway `scale` vector that only ever holds (1, 1, 1). I'd like this section cleaned up so its intent is clear at a glance, with hover behaviour exactly as it is now: the same segment, the same matrix, the same base-pair calculation and the same mesh.

Right now the method takes the current model's `Points` from its `Model_GV` component. It builds a second list of fresh `DataPoint_GV` objects, copying `Index`, `SourceFile` and `Position` from each point, and then uses that second list for everything. `FindClosestDataPoint`, `ClosestIsBefore`, the index lookups that pick `first` and `second`, and `CalculateBasePairsImplicatedByHover` all work on the copies. The list is named `dataPoints_1`, which hides that it is a list of copies and sits confusingly next to `dataPoints`. The matrix passed to `Matrix4x4.TRS` uses a local `scale` set to (1, 1, 1) and never changed or used again.

I'll rename the list to `pointCopies` at its declaration and at each use. That covers the `Add` in the loop, the closest-point search, the before/after check, both `IndexOf` lookups and the base-pair call. I'll also drop the local `scale` and pass `Vector3.one`, which has the same value, so the matrix stays the same. I'm keeping the copying loop as it is. Switching to the original list might look simpler, but the copies may exist so that later work doesn't change the model's own points. I haven't checked how `first`, `second` or `segment` are used afterwards, so removing the copy is out of scope.

This is purely a rename and an equivalent-value swap, so nothing else in the file or project has to change. The name is local to the method. Existing edge cases stay exactly as they are: the `+ 1` and `- 1` lookups when the closest point is at either end of the list are unaffected. A test should show that for a fixed hover position the chosen start and end points, the matrix and the resulting mesh are identical before and after.